Holding a neutron in the level and pulling it toward the pointer feels sluggish: the pull is too weak to bring the neutron up to its maximum speed quickly. Pressing on a neutron should also reliably give control to the one nearest the pointer. Steering needs to feel responsive so a player can aim a neutron at the first atom and start the chain.

In the level builder the neutron is set up with controlForce 20, maxSpeed 6 and damping 0.97. At that force a held neutron takes a long time to reach maxSpeed, so steering feels weak. I'll double controlForce to 40 and leave maxSpeed and damping alone. The cap still applies, so only how fast the neutron gets there changes. A second thing is build order. The "Neutron Handler" object is created after the neutron and the unstable atom. The handler probably decides which neutron a press controls, and the neutrons probably look it up or register with it when they start. So I'll create it before the first Neutron call rather than change either component.

A test should hold the neutron at (-6, 0) and pull it right. While held it should show controlledColor and move along +x. Over the following frames its speed should never go above maxSpeed and should end at maxSpeed. After release it should return to uncontrolledColor and slow by the damping factor each step. Another test should spawn a second neutron closer to the pointer and check that only that one takes control.